The dashboard deal query fails on SQL Server when it builds the ParentPipeline column. The query should run and return each deal's parent pipeline names joined with ' → ' and ordered newest first, so the dashboard loads its deal list again.

The query is T-SQL. It uses FORMAT, AT TIME ZONE and bracketed names like [StatusDate]. But the ParentPipeline subquery writes STRING_AGG(p2.Name, ' → ' ORDER BY p2.CreatedAt DESC), with the ORDER BY inside the function call. That is PostgreSQL syntax. SQL Server does not accept it and raises a syntax error, so the whole statement fails. On SQL Server the ordering has to go in a WITHIN GROUP (ORDER BY ...) clause after the call. I am keeping the separator and the descending CreatedAt order as they are. I am not dropping the ordering, because the output should stay deterministic.

The GetPostgresFormart helper name suggests the query was ported from Postgres. Other Postgres-only constructs elsewhere in this repository probably still need a look. Since the subquery filters on p2.Id = p.ParentId, it likely matches at most one row, so the ordering rarely matters. A deal with no parent should still return NULL. A test should run this query against SQL Server and check that ParentPipeline comes back, not an error.